The CPU validation data built in the factory is created empty and then filled in field by field, so it can sit half-populated and stays open to later changes. It should be fully populated when it is created, so the validation always sees one consistent snapshot.

Right now the factory's create method returns default when there is no usable parent. Otherwise it instantiates an empty CpuValidationData, looks up the control electronics for parentId, and gets the assigned CPU id. It then assigns CncSoftware from GetCncSoftware(cpuId) and CpuOrderNumber from GetAssignedCPUOrderNumber() one after the other. Between construction and those assignments the object is incomplete. Because the properties are set afterwards, they need public setters, which lets any consumer change the data later.

I'll do the lookups first and build the object in one step with an object initializer that sets both properties. That works with init-only properties, which I probably want on CpuValidationData, so that type and any other places that set these properties afterwards still need a look. A constructor with parameters would also work, but it is a bigger change to the type and its other callers. The order of the lookups stays the same, and so does the early return of default. A test should confirm that the returned object carries the CNC software for the assigned CPU id and the assigned CPU order number.